The date-range filters on the list pages under ObneVel (member, goods, point card, query, consume, member info) build their bounds through temporaries with names like beginDate2, beginDate3, endDate2, endDate3, endDate1 and tmpStr_EndDate. These numbered names say nothing about what the values mean. That matters most for the end date, which is really the day after the chosen date and serves as an exclusive upper bound. I want these locals, and the similar search-field temporaries on the voucher pages, renamed to describe what they hold, with the same naming on every page. Filter behaviour must stay exactly the same.

In this member page, a valid begindate query value is parsed into beginDate2. It is formatted with the invariant culture as "yyyy-MM-dd HH:mm:ss" into beginDate3 and appended as "Operate_Date>=". A valid enddate is parsed into endDate2. One day is added, the result is formatted as "yyyy-MM-dd" into endDate3, and it is appended as "Operate_Date<". The number suffixes hide the key point: the string in the end-date condition is not the end date the user picked. It is the next day, so that the whole selected day is included. A reader has to rely on the comment to see why the comparison is strict.

I'll rename the values to beginTime and beginTimeText for the start bound and endDay and dayAfterEndText for the end bound. dayAfterEndText goes everywhere the same pattern appears: goods (Check_Date), point card (Charge_Date), the two query pages, consume and member info. Pages that already have a usable DateTime name (dtEndDate, dt, time) keep it, so only the string changes there. The voucher pages get searchColumn in place of tmp_searchField and searchFieldTmp, because that value is a column name. This is the naming-only fix. A shared helper for building the bounds would be a bigger and separate change.

Nothing observable should change. The format strings, the culture, AddDays(1), the comparison operators, the txtBeginDate and txtEndDate values and IfSearch all stay as they are. A test should check that enddate=2010-07-20 still produces "AND Operate_Date<'2010-07-21'", and that a begin date still produces the full timestamp condition.